The growth pattern code has redundant explicit float casts on the nodule generation number when it computes distance for the Chaotic and Spiral patterns. This is noise that makes the formulas harder to read. It should be tidied away without changing any growth results.

In the Chaotic and Spiral cases, distance comes from Mathf.Sin((float)nod.generation), scaled and offset. Mathf.Sin takes a float, and generation is probably an integer type, so C# converts it implicitly and the explicit cast adds nothing. The Spiral girth line already multiplies panod.generation by .1f with no cast, which supports this. Dropping the cast gives the same argument and the same values, so the Chaotic distance still spans 2 to 5 as its comment says. This is part of a broader cleanup of redundant casts and expressions across the project, not a behaviour fix.

One thing needs a check first. If generation were a double, removing the cast would stop the code compiling rather than change behaviour silently, so I should confirm the field's type. A regression test only needs to show that distance for a few generation values, including 0, is unchanged for both patterns.